When the queen cannot reach its target, it is supposed to lay eggs around itself. Right now the eggs come out in the wrong place: around a stale retreat cell, or around cell -1 if no retreat was ever stored. A queen near the map edge can also pick a cell off the level. Eggs should land within a few cells of the queen and always inside the map.

In the queen's out-of-reach branch, spawnEggAround is passed targetPos. The existing comment says targetPos holds the last cell stored by a retreat, or -1 if none was set, and is not the enemy's current cell. So the eggs are centred on the wrong cell, or on -1, which gives a negative x and a y of 0. The fix is to pass this.pos, because "around itself" means the queen's own cell. I also considered passing the enemy's position, but that would not match the behaviour we want.

Inside spawnEggAround, the offset is 1 to 4 cells on each axis with a random sign, and the result is not bounded. A queen near an edge can therefore produce a negative or out-of-range coordinate, and the flattened y*width+x then wraps onto a different row or falls off the level. I'll clamp x to 0..width-1 and y to 0..height-1 rather than reroll, since clamping keeps the code simple and always ends in a valid cell. One side effect is that at an edge the egg can now land on the queen's own row or column, so the comment needs to say that. A test should place a hunting queen out of reach, run a few turns, and check that every egg is at distance 1 to 4 from the queen.